The Browser control no longer compiles against the project's current references, partly because its workspace field is declared with a concrete 3D workspace type. Other code in the assembly also needs to read or set Browser's cancellation flag. The Browser should build and keep working.

Browser declares MyWkspc as WithEvents Workspace3D, and SubjectView has the same problem with Workspace.Workspace3D. This is probably part of a wider build fix that also covers the renamed extension enum, the extra FolderEntry argument and the Cast/ElementAt calls. I'll declare the field as Object so Browser no longer depends on that type at compile time. The catch is that any call through MyWkspc then becomes late bound. That only compiles with Option Strict Off, and member names are checked only at run time. Object also exposes no events, so any Handles MyWkspc.Something clause in the other parts of the partial class would break. I still need to look for those.

bIsCancelled is a Dim field, so it is private. The other partial files of Browser can already see it, so widening it to Friend is only for code elsewhere in the assembly, probably whatever drives or stops a long search. A build check should confirm everything compiles. A test should confirm that setting bIsCancelled from outside actually stops the running operation, and that nothing fails at run time on a late-bound call.